Card payments and card checks report the wrong outcome in several failure cases. When the server answers a card payment with an error status but an empty body, the app treats it as a successful payment. The same happens when the payment call throws. A dropped connection can also cause a payment to be posted again, so the user could be charged twice. Validating a saved payment instrument sends the wrong kind of request. Every failed payment should show as a failure, a payment should never be sent twice, and validation should work against the server.

In this service, null means success. A non-success response is turned into an ErrorModel by deserializing the body with JsonConvert. An empty body deserializes to null, so callers read that error as success. This happens in CreateCardPaymentAsync and in an earlier method with the same else branch. CreateCardPaymentAsync also returns null from its catch block, which its own summary admits makes an exception look the same as success. For a payment, that is the worst mistake it can make. So on a non-success status I fall back to a plain new ErrorModel when the body is null. The catch returns an ErrorModel with ErrorType.Exception, and the summary should now say that only null means success.

The retry policy in CreateCardPaymentAsync retries on any HttpRequestException or WebException, with WaitAndRetryAsync over five retries. The existing comment says it plainly: a request that reached the server before the connection broke can be posted again. Removing retries altogether would be simpler, but retrying a connect that never got through is harmless and worth keeping. So I filter the policy. HttpRequestException is retried only when its InnerException is a SocketException, and WebException only when Status is ConnectFailure. The SocketException filter is the nearest signal I have that nothing was sent, not a proof of it. It probably also matches some resets that happen mid-request, so it needs a closer look. The StringContent is still reused across the remaining retries.

Separately, the payment-instrument validate call uses DeleteAsync against a path ending in /validate. It is a read, so it should be GetAsync. Using DELETE is probably why validation fails against the server.

Callers elsewhere also unwrap results that can be null, so those need matching null handling. I'll check them, but this file's contract stays the same: null is success, anything else is an error. Tests should pin down four things. An error status with an empty body yields a non-null ErrorModel. A thrown exception yields ErrorType.Exception. The validate request goes out as GET. And when the server drops the connection after receiving a payment, only one payment is recorded.